The level-selection code uses vague local and parameter names that hide what the values mean. Examples are `temptime` for the slot digit split from a level ID and `level` for what is really a page index. Rename them so each name says what the value holds. Level-select behaviour must stay exactly as it is. The aim is to make the ID arithmetic easier to follow and harder to misuse later.

In the select handler, an ID of the form group*10 + slot is split in two. `index / 10 - 1` goes into `m_CurrentSceneIndex`, and `index % 10` goes into a local called `temptime`. Both then pass to `LevelControl.ChooseLevel(m_CurrentSceneIndex + 1, temptime)`. The name `temptime` has nothing to do with time; it is the level slot. Its Chinese comment only says it takes the digit. `getLevelNamebyID(int level)` has a similar problem. Its summary says it maps a page index 0 to 5 to a title, yet the parameter is called `level`, which is easy to mix up with the slot digit. I will rename the local to `levelIndex` and the parameter to `pageIndex`, and change nothing else.

I am keeping this a pure rename. I am not turning the chain of `if` checks into a switch or lookup table, because the point is clearer names with no change in behaviour. Every other index must still give `string.Empty`. The same naming pass also reaches the collision handler (`selfName`/`otherName`) and `UIShowControl` (`terrainIndex`, `levelIndex`, `levelId`). I should check that any callers of the renamed public parameters use positional arguments and not named ones. No new test is needed. The existing mapping from index to group and slot, and from page to title, should give the same results as before.